When a calculation finishes on a background thread and its records are saved, the form's grid reload happens off the UI thread, and the result windows never appear. Saves arriving from the worker should show the result windows and refresh the grid just as UI-thread saves do.

OnRegistrosGravados checks base.InvokeRequired. When it is false, it opens the result windows for CalculoEmpresaUnicaTag or the multi-company tag. In either case it then calls AtualizaRegistros. When the event comes from the worker thread that runs the calculation, the result windows are skipped, and AtualizaRegistros runs on that worker thread and touches WinForms controls from the wrong thread. The comments even say the refresh runs "in either case", as if that were fine.

The usual WinForms fix is for the handler to marshal itself. In an else branch I call base.Invoke with a new RegistroEventHandler wrapping OnRegistrosGravados, pass the same sender and e, and return. The re-entrant call then takes the UI-thread path, which opens the windows and reloads the grid once. I use Invoke, not BeginInvoke, so the worker waits until the UI work is done, as the existing flow probably expects. The return stops AtualizaRegistros from running a second time on the worker. The comments need updating to describe the hand-off. A test should raise the event from a non-UI thread and check that the windows open and the reload runs once, on the UI thread.